In the embedded-sequence branch editor, two things go wrong. Checking for unsaved changes throws when the stored configuration has no sequence list. Cancelling an edit restores the sequences but keeps the edited sequence intervals on screen, so the form no longer matches what is saved. Cancel should bring both back to the stored state, and a missing list should be treated as empty.

The change-detection property casts Configuration to IEmbeddedSequenceBranchConfiguration. It then compares configuration.Sequences.Count to SequenceIntervals.Count, and after that matches each interval by name against configuration.Sequences. A comment already warns that this throws when Sequences is null. I'll read a null list as an empty one: bind it to a local that falls back to an empty List<Tuple<string, int, int>> and use that for both the count check and the FirstOrDefault lookup. Then a null list with no intervals reports no change, and any intervals report a change, because the counts differ.

Cancel now sets only Sequences = configuration.Sequences, and its summary says SequenceIntervals is left as edited. That is the inconsistency. I'll clear SequenceIntervals and rebuild it from configuration.Sequences, one new SequenceInterval per tuple, using Item1 as the name, _masterSequenceInterval as the master, and Item3 as the multiple. This mirrors what the change check compares. When the stored list is null, the intervals stay empty. I'm rebuilding in place rather than replacing the collection, probably so existing bindings keep working. The summary comment needs updating. Tests should cover three things: the change check with a null Sequences returns false for empty intervals and true otherwise; after Cancel the intervals match the stored names and multiples; and Cancel with a null list leaves no intervals.